The names in the shared enums are being tidied. The error type is meant to be plainly Error, and the hex file formats are meant to be Binary, Intel and Motorola, without the odd suffixes and prefixes they have today. The build command still uses the old names for the error list and for saving the binary, Intel hex and Motorola S-record outputs, so it will not compile once the rename lands. The build command should follow the new names. It should produce the same output files and report the same errors and warnings as before, so nothing visible changes for users.

Today BuildCommand uses the old member names in five places. When DeleteIfExisting finds a file it cannot write, it posts BxErrorType.ErrorX to the error window. In the assembler error loop, ErrorTyp starts as BxErrorType.ErrorX and becomes BxErrorType.Warning for warnings. The output step calls OutputSegment.SaveToFile with HexFileFormat.BinaryFile, HexFileFormat.IntelHexFile and HexFileFormat.MotorolaSRecordFile. The record lengths passed are 32, the IntelHexRecordLength setting and 32. Across the project these enums are being moved to short, uniform names. The SDCC build code, for example, goes from HexFileFormat.eHexIntel to HexFileFormat.Intel. Every remaining caller of the old names breaks, so this file has to follow.

I am renaming at the call sites rather than keeping the old members as aliases beside the new ones. Aliases would leave two spellings for every value, and the mix of styles (eHexIntel, IntelHexFile) is exactly what this cleanup removes. The fix here is purely mechanical. The arguments, record lengths, file names and the warning mapping stay as they are, and only the enum member identifiers change. One VB detail: Error is a keyword. Accessing it after the dot, as BxErrorType.Error, compiles fine, but the enum declaration probably needs it bracketed. That is presumably why it was ErrorX in the first place. I will check that the declaration does this.

The other thing to check is whether the numeric values of these enums are stored anywhere, such as settings, project files or serialized error lists. If they are, the rename must keep each member's value. It should also stay a pure rename and not a reorder. A text search for ErrorX, BinaryFile, IntelHexFile, MotorolaSRecordFile and eHexIntel across the solution should come back empty afterwards. Any leftover in other commands or dialogs has to be changed in the same pass.

For tests, I would run a build with the binary, Intel hex and Motorola outputs switched on. The files should match byte for byte what was produced before, including the Intel record length taken from settings. A read-only existing output file should still produce an entry in the error list marked as an error. Assembler errors should show as errors, and warnings as warnings, when the active system does not hide warnings.